Plates using the allele discrimination protocol variants (real-time, plate-read, fluorescence probe, quantitation and their siblings) do not get the allele determination/scatter plot handling in analysis. Only plain AlleleDiscrimination, and here the fluorescence probe variant, do. Every allele discrimination variant should show and wire up the scatter plot consistently.

Here, the guard returns early unless CurrentProtocolType is AlleleDiscrimination or AlleleDiscriminationFluorescenceProbe. So for AlleleDiscriminationRealTime, AlleleDiscriminationPlateRead, Allele_Fluorescent_Probe, AlleleDiscriminationAndQuantitation and AlleleDiscriminationAndQuantitationFAM, no handlers are attached to the ScatterPlotAnalysisResult. Elsewhere the same check is repeated with different subsets, mostly only AlleleDiscrimination. That drift is the cause. I want a single predicate, IsAlleleDiscrimination, on AlleleDeterminationPlotViewModel and called from every place, rather than patching each comparison with yet another hand-written list.

The switch statements that set chart flags still branch per case, so they need the new variants added explicitly. The fluorescence-probe pair keeps its separate branch that also disables the raw curve. Melt and MeltCurveAlleleDiscrimination stay out of the predicate and keep their own checks. A test should confirm that each of the seven protocol types passes this guard and gets the scatter-plot handlers, and that Melt and a quantitation protocol still return early.